In the payment registration form, the query that fills the rubro combo for the chosen expense class should be written the same way as the matching class-filtered TIPOEGRESO queries in the cash outflow form. The list it returns should stay the same: active rubros for that class, access level 4, without 'Por Rendir'.

Today FrmRegPagos gets the class id through cls.buscarCodigo and builds a TIPOEGRESO query on tpegr_clasegr_id, tpegr_estado='Activo', tpegr_Nombre<>'Por Rendir' and tpegr_nivelacceso like '%4%', ordered by name. It then fills cborubro with cls.llenarcbo. The class-filtered queries in frmCajaegreso, and its gastosporrendir liquidado check, are being changed to join the "and" right after the concatenated value with no space. I am making this query match them rather than leaving one form different. The filter conditions, the ordering and the llenarcbo call do not change.

The risk is in the text that results. With no space, the class id runs straight into "and", for example "=3and". This probably still parses only because buscarCodigo returns a number, and a numeric literal ends where the letters begin. An empty or non-numeric id would break the query either way. A test should pick a class, check that cborubro fills with the same rubros as before, and check that 'Por Rendir' is not in the list.